The update checker has some clumsy code. It converts values that are already strings back into strings: the pre-release tag name and the asset name that is checked for ".msi". It also uses a temporary flag to compare versions. Please simplify this so it is easier to read. Update detection and installer download must behave exactly as they do now.

In the release lookup, the pre-release tag is read as (string)(releases[0].tag_name).ToString(). This calls ToString on a dynamic JToken and then casts the result to string. The asset loop does the same thing in reverse: it casts asset.name to string and then calls ToString on it. In both places the second conversion adds nothing. A direct (string) cast on the JValue yields the string, so I'll keep only the cast. One edge case is a null name. The old asset check would throw there too, because ToString on a null string reference fails, and EndsWith fails the same way. So nothing changes for that case. IsNewerVersion builds two Version objects and sets a bool result only when version1 > version2. That is just the comparison itself, so I'll return it directly.

The early return and the trimming of the "v" prefix and "-"/"+" suffix stay exactly as they are. A test should confirm that "v1.2.0-beta.1" is not treated as newer than "1.2.0". It should also confirm that "1.3.0" is newer than "v1.2.9" and that equal versions return false.